The cut-target kinds in the public connection API model now use the names Stub and PlateOfOperation, so the outbound cut mapping no longer builds against them. Separately, placeholder operations that stand in for referenced operations are built differently from place to place: some set an empty name and active flag, others are bare. Placeholders should be created one consistent way and still round-trip their inbound operation ids.

On the outbound side, a StubMemberTarget maps to a ConCutMemberTarget with Kind ConCutMemberKind.StubMember, and a PlateTarget maps to a ConCutByTarget with ConCutByKind.PlateSub. Neither name exists any more: the enums have Stub (3) and PlateOfOperation (2). Wire values are unchanged, so only the names need updating. I keep PlateSubIndex = pt.PlateIndex, since ConCutByTarget still has that property. On the inbound side, this file builds its work plane placeholder inline with an empty Name and IsActive true. The cut-by mapping builds bare placeholders with new WorkPlaneOperation(), new StubOperation() and so on.

I want one shared factory, generic over the operation type, that every placeholder site uses, including the existing-block placeholder in the foundation mapping. An inline initializer copied per site is what let the sites drift apart. The key risk is the Id: operationIdMap is keyed by workPlane.Id, so each created placeholder must still get a fresh, unique Id. I should check that the factory keeps the constructor's Id assignment. Tests should pin that a referenced operation id maps back unchanged after a round trip, and that Stub and PlateOfOperation serialize as 3 and 2.